The shmoo results test only checks a period axis from 0 to 40 ns in two steps. That gives the easy values 0, 20 ns and 40 ns, so it says little about how the Y axis behaves when the step size is not so tidy in binary floating point. I want the test to cover an uneven case: stop at 45 ns with three steps. It should confirm the axis points, the "step size" text in the axis label, and the labelled display of an interior point. Wrong or noisy period values would mislead anyone reading a shmoo plot.

Right now the test sets the Y dimension to `ShmooType.Period` with `Stop` at 40 ns and `NumberOfSteps` at 2. It then expects `YAxisPoints` to equal exactly 0, 20e-9 and 40e-9, and the label to read "Period (ns), step size: 20 ns". A 20 ns step over that range is too forgiving to show whether the step-size text and the display values come out clean.

I will move the stop to 45 ns with three steps. That makes the step 15 ns and the expected points 0, 15, 30 and 45 ns, so the step count again means intervals, not points. These products are probably not exact in double precision, so an exact sequence comparison would be brittle for reasons that have nothing to do with shmoo logic. I will round each point to 12 decimal places before comparing. That is a picosecond, well below the nanosecond values being checked, and it needs `Math.Round` and a LINQ `Select` in the test file. I prefer rounding in the test over loosening the model's own axis computation, which I have not confirmed needs any change. If it turns out to drift visibly, that would need a separate look.

The test should pin down three things. The label must say "step size: 15 ns". `GetSimpleLabeledDisplayValueOfPoint(2)` must give "Period: 30 ns", which checks a non-first interior point rather than index 1 as before. The X axis expectations stay as they are. The later failure-info calls use Y indices up to 2, which still fall inside the now four-point axis.